Leaderboard reporting converts challenge highscores from seconds to milliseconds, and every caller has to cast that result to long before calling Social.ReportScore. Reported values should arrive in the type leaderboards expect straight from the conversion, consistently, without each call site fixing it up.

Right now each Social.ReportScore call in EchelleScore (regular and bonus challenges) and in MultiplayerController wraps Helper.SecondsToMilliseconds in a (long) cast. The helper probably returns a floating-point value, so each caller has to narrow it, and any fractional milliseconds are truncated at the call site. This scatters the rounding decision across callers. A new call site could easily forget the cast or round differently. I would rather have the conversion itself produce a long, so it decides how to round in one place, and then drop the casts at every reporting call.

The other call sites of SecondsToMilliseconds still need a look, since their semantics shift with the return type. The comparison scoreUser > Helper.SecondsToMilliseconds(...) in MultiplayerController then compares two integral values, which should match what is reported. The success callbacks, the not-signed-in behaviour, and the bonus rule that a highscore of 0 counts as no score all stay as they are. A test should check that fractional seconds convert to the expected millisecond count, with the rounding or truncation behaviour made explicit, and that zero converts to zero.